Some code and saved settings refer to cell display modes, comparison kinds and quick-edit commands by alternate short names such as Thuc, Goc, Hieu, Phan, Bang, NoiBo, Lon, Nho. Today these names are not accepted. Make them resolve to the existing values, without changing any current behaviour.

Right now KieuHienO has only GiaTri, Chenh and PhanTram. KieuSoSanh has only Khac, LonHon and NhoHon. LenhSuaNhanh has VeGoc, Cong1, Tru1, Cong100 and Tru100. Anything that names a member outside these lists fails, whether at compile time or when parsing a name. The place that needs the other names probably expects shorter or differently worded labels for the same meanings. I could add a translation layer there. Adding enum aliases that equal the existing members is simpler, and it keeps the underlying numbers unchanged.

Every alias must come after the real members. Then the numbering of the real members stays the same and nothing that stores them as integers shifts. Aliases share a value, so ToString on such a value may give either name. Enum.GetNames now lists more entries, and any code that fills a combo box from the names could show duplicates, which still needs a check. Bang and NoiBo both map to Khac, which is unclear semantically, but I keep it as requested. A test should confirm that each alias parses to its target and that the original members keep their numeric values.